XML messages that other programs write into the main window's named pipe are not handled today. The pipe handler treats every non-empty message as a calling process id, so a 2801 report request sent this way never reaches the queue worked off when the program is idle. Separately, on Mono a timed-out MQ receive garbles later replies. Both paths should work end to end, and tests should cover the real pipe and repeated MQ requests.

Right now NamedPipeServer_NewClientMessage copies the incoming text into callingProcessGuid and, when it is not empty, starts a task that handles it as a caller id. An XML message such as the 2801 report request is therefore misread, and nothing passes it to the queue that NamedPipeMessage works through when idle. My test hides this, because it calls NamedPipeMessage.ProceedClientMessage directly. I will check whether the trimmed message starts with "<". If it does, I hand it to MessageScope's ProceedMessage on a task. Otherwise the old caller-id branch runs, and an empty message is still ignored. A prefix check is enough to tell XML from a process id and costs less than trying to parse every message. The test will then open a NamedPipeClientStream to "WinCanNamedPipe", connect with a 3000 ms timeout, write the UTF-8 bytes and run the modal loop for 1500 ms, so the queued message gets its idle turn before I read the report TXT.

MQPeer.Receive sets ReceiveTimeout and turns an IOException into null. On Mono a read that times out still takes the next bytes that arrive, so the following ReadFrom starts partway through a message and the framing is lost. Instead I will poll the socket for readability, converting milliseconds to microseconds, and only read once data is waiting. If nothing arrives, it returns null without touching the stream. To pin this down, the viewer test asks for the same path twice, so the second reply has to be read cleanly after the polls for the first.